The MainForm part that handles deleting shortcuts and the link context-menu commands has fallen out of step with the rest of the form. The navigator window and the form's menu items now go by different names. This file still calls the old navigator methods and still wires its handlers to menu items that no longer exist under those names, so the project does not build. The following must keep working as before: the delete-shortcuts flow with its progress display, the same-name select/deselect commands, the checkbox-setting menu items, and the folder context menu.

Today the bulk delete routine shows progress in `AppState.Navigator`. It sets `AppTitle`, `SelectedPath`, `LastPath` and `StatusMessage`, then calls `Show()`, `BringToTop()` and `RefreshMessages()`. It does this at the start and once more for the closing "短切削除終了" message before the two-second sleep; after each checked link inside the loop it sets the text fields and calls only `RefreshMessages()` (followed by `Application.DoEvents()`), and after `ApplySelection()` it calls only `Show()` and `BringToTop()`. The rest of the file is a set of small event handlers tied to menu items and a context menu through `Handles` clauses.

The navigator's public surface has changed. In the sibling MainForm files, the save and single-delete flows now call `CenterOnScreen()` and `UpdateElapsedTime()` where they used to call `Update01()` and `UpdateShort()`. So `BringToTop` and `RefreshMessages` are probably no longer there, and this file has to move to the same pair. I want to use the same mapping as the other files: `CenterOnScreen()` wherever the window is raised right after `Show()`, and `UpdateElapsedTime()` wherever the text fields have just been set and need repainting. That keeps all three progress flows behaving alike. I could add forwarding methods with the old names on the navigator, but that would leave two vocabularies for one window. The other files have already moved, so I follow them.

The `Handles` clauses are the part that actually breaks the build. In VB a `Handles` clause must name a `WithEvents` field that exists, and the controls have been renamed. The other partial files now wire to names such as `LabelHeader`, `ContextMenuPreview`, `MenuItem02`, `MenuSaveAs` and `ActionButton01`. Here the folder menu's `Opening` event moves to `ContextMenuMain`, and the menu-item handlers move to:
- `MenuSelectAll` and `MenuFind` for the same-name select and deselect commands
- `MenuReplace`, `MenuHelp` and `MenuAbout` for the three checkbox setters
- `MenuExport` and `MenuImport` for marking and unmarking links to the current folder's target

Several of these new names do not describe what their handler does. For example, `MenuHelp` clears `OptionCheckBox03` and `MenuAbout` sets `OptionCheckBox01`. The reason for that naming is unclear. What matters is that each handler stays attached to the same physical control it was attached to before, so I need to check each pairing against the designer rather than trust the names. A mix-up would compile cleanly and quietly send a click to the wrong action. `MenuSettings.Click` on `CheckDeleteFlag` keeps its name and stays as it is.

The handler bodies stay as they are. The backwards walk that compacts `LinkItems` by the deleted flags is unaffected. So are the recount that enables `MenuSettings` only while something is marked, and `UpdateOpenMenuItems` storing the folder path in `CurrentLink`. The change only reconnects these bodies to the renamed members. I also need to confirm that no other file still references the old control names or navigator methods. Any such reference will show up as a compile error once the designer fields are gone.

For testing, a clean build is the first check. After that, running the delete flow should show the navigator centred, counting "n/checkedCount", and ending with "短切削除終了". Each of the renamed menu items should trigger the intended handler: selecting and deselecting same-target links, setting `OptionCheckBox05` and `OptionCheckBox01`, clearing `OptionCheckBox03`, and marking or unmarking links to the opened folder. Opening the main context menu should fill in `CurrentLink` as before.